The shared text-appearance member that every PDF renderer uses is misspelled as StringApperance. The typo has spread into every subclass that sets the font or brush and calls DrawString, including this document and item renderer, the cash-box report renderer and the personal-data renderer. It looks careless, makes the member hard to find by search, and keeps getting copied into new renderers. The member should be spelled correctly everywhere, with no change at all to what gets drawn on the page.

This renderer draws a company headline, a document line with number, date and text, a column header row (Code, ItemName, QuantityUnit, NonInvoiced, Invoiced, Quantity) and then one row per item. Each of these follows the same steps. It assigns this.StringApperance.Font to FontBold or FontRegular, sets the alignment, position and size on StringLayout, and passes both objects to PdfPage.Graphics.DrawString. StringApperance is an inherited member that all the renderers share, so the misspelling belongs to the base renderer and not to this file. The other renderers use it the same way. The cash-box renderer reads StringApperance.Font as basicFont inside AddGridRow, and the personal-data renderer sets StringApperance.Brush.

The fix is to rename the member to StringAppearance at its declaration and then update every reference. C# does not resolve members by a loose name match, so any reference I miss is a compile error. That is useful here, because the build itself confirms nothing was left behind. I am choosing a full rename over adding a correctly spelled alias next to the old name. An alias would leave two names for the same object, and new code would keep using the misspelled one. The renderers are all internal to the project, so I don't expect an outside caller that needs the old spelling. Before removing it, though, I should still check for reflection, serialization or string-based lookups of "StringApperance".

In this file the edits are purely mechanical: each font assignment and each DrawString argument changes to the new name. The order of assignments must stay the same. The renderer relies on shared mutable state. For example, the item row sets the font to FontRegular once and then reuses it for code, name, unit and the three quantity columns, so reordering anything would change which font a cell gets. I will not touch the layout arithmetic, the localized keys or the number formats. Those include the 20-point gap before the date, the +10 offsets and TwoOrFourDecimalPlacesNumberFormat.

There are some nearby names to keep separate. The personal-data renderer has local variables such as userApperance, issuedApperance and actualDateApperance. They carry the same misspelling, but they are local to that method, not the shared member. Renaming them is tidy but optional. I will decide on that separately so the shared-member rename stays easy to review. The base renderer also sets StringApperance.Brush to the black brush during setup, and that line needs the new name as well. Base-class comments or XML docs that mention the old spelling should be updated too.

Since nothing about rendering should change, the main check is that the solution builds with no remaining reference to StringApperance. A useful regression test would render one of these reports, such as this non-invoiced-document report, from fixed input before and after the rename and compare the page content or the extracted text and positions. That would show that fonts and brushes still reach the right strings. If snapshot tests of the PDF output already exist, they should pass unchanged. If they don't, one snapshot of a multi-item document would lock down this renderer's header, column header and item-row output.

One related point is that some renderers leave FontBold.Size changed, at 9, without restoring it. A comment notes this in the cash-box headline. That is a separate issue, and I am leaving it out of this rename on purpose.